In FamilyGroupManagerEntity, CopyFrom overwrites the audit fields (who created or updated a record, and when) with the source's values. Copying business data should leave those fields alone. A cloned entity should also keep its provider name, which it loses today.

Today CopyFrom, after a null check on the source, assigns nine properties across. That includes CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime along with FamilyName, ManagerIndc, Notice, UserName and ValidIndc. So copying values into an existing entity replaces its audit trail with the other record's. CopyFrom should carry only the business fields, and I'll drop the four audit assignments.

The clone method builds a new FamilyGroupManagerEntity and calls CopyFrom(this). If the audit copy just goes away, clones lose those fields, and ProviderName was never carried across. I'll set result.ProviderName explicitly in the clone. I'm not reintroducing the audit fields there, so clones will probably start with default audit values. Whether anything relies on clones keeping them still needs a look.

Tests should pin down three things. CopyFrom leaves the target's Created and Updated values unchanged. It still copies the business fields. The clone preserves ProviderName.